The main form's ribbon doesn't sit right with the other docked controls. It should be placed behind them in the z-order so the layout comes out correctly. The ribbon's right-click context menu and its quick-access customize drop-down should be routed through the form so the form can control them. Separately, the field holding the paths to combine should accept any list implementation, not only a concrete List.

Right now the form calls InitializeComponent and then goes straight on to fetch the application instance and language code. Nothing adjusts ribbonControlAdv1's z-order afterwards, so it keeps whatever position the designer gave it. With WinForms docking, order decides which control claims edge space first. I'll call SendToBack right after InitializeComponent so the ribbon docks first and the other controls lay out below it. I'm doing this in code rather than reordering the designer file, which tends to get regenerated. I'm also adding form handlers for the ribbon's BeforeContextMenuOpen and BeforeCustomizeDropDownPopup events. Both take CancelEventArgs. The bodies start empty, so they change nothing yet, but they give the form a place to cancel those menus later. The events still need wiring in the designer file.

combinePaths becomes IList<string>, so callers can pass arrays or read-only collections. I still need to check that nothing using it relies on List-only members like AddRange, Sort or ForEach. To test, start the form and check the ribbon sits at the top without covering the docked panels. Then right-click the ribbon and open the customize drop-down, and confirm both menus still behave as before.